The task-violation optimization control still refers to the control-settings event argument type through the old AGIUI namespace. That namespace is no longer where the type lives, so the module breaks the build. It needs to compile against the current GarraTix UI types, like the rest of the module.

GrpComOptTaskViolations derives from GarraTix.ModuleControl and subscribes to GetControlSettings, and probably to SetControlSettings too. Both handlers still declare their second parameter as AGIUI.ControlSettingsEventArgs. The base control now raises these events with GarraTix.ControlSettingsEventArgs, so the handler signatures no longer match the delegate, or they point at a type that no longer resolves. The handler bodies only read e.SettingsObject and pattern-match it to TasksViolationSettingsGrpCom, so only the parameter type needs to change. The bodies can stay as they are.

I qualify the type fully as GarraTix.ControlSettingsEventArgs rather than adding a using or an alias. That matches how the class already names GarraTix.ModuleControl, and it avoids any clash with other namespaces. Other files are having their usings reworked too, one dropping old statics and another adding aliases, so any remaining AGIUI references elsewhere still need a look. The check is that the project builds and that the settings still round-trip through both handlers.